The tooth selection text box keeps its own rules for reading tooth numbers: universal 1–32, primary letters A–T, and FDI two-digit codes mapped by hand. These duplicate what the chart already uses to display teeth. If the two ever disagree, a user could type a tooth exactly as the chart shows it and have the box reject it or pick a different tooth. The box should accept exactly the tooth labels the rest of the application shows, in whichever numbering system (universal or international) the box is set to, ignoring case and surrounding spaces.

Today `ParseTooth` trims and upper-cases the text, then branches on `m_toothNationality`. For anything other than "INTERNATIONAL" it takes a single letter from a private `PrimaryLetters` string as a primary tooth, or an integer 1–32 cast straight to `ERallatoToothNumber`. For international it requires exactly two digits and maps quadrants 1–4 and 5–8 through small offset tables to universal numbers and letters. A private `IsPrimary` treats anything at or above `ToothA` as primary, and range parsing uses it to refuse a range that mixes primary and permanent teeth.

All of that is a second copy of tooth numbering. The chart already turns an `ERallatoToothNumber` into its label in a given `EToothNumberingSystem`, probably through `MouthFilter.GetToothString`, and `MouthFilter.IsPrimary` answers the primary question. Keeping a parallel hand-written FDI table risks drift, and an off-by-one in those offset arrays would be hard to spot. Rather than fix or re-check the tables, I will invert the problem. I pick the numbering system from `m_toothNationality`, keeping the rule that only "INTERNATIONAL", case ignored, means international and everything else means universal. Then I walk every tooth from `Tooth1` to `ToothT` and return the first whose label matches the trimmed text, ignoring case. Parsing is then the exact inverse of display by construction. `PrimaryLetters` and the private `IsPrimary` go away, and the range check calls `MouthFilter.IsPrimary` for both ends. Fifty-odd string comparisons per tooth typed is negligible.

Some edge cases change. The old code went through `int.TryParse`, so universal input like "08" or "+8" was accepted. Now only the exact label matches, which I think is right but is a behaviour change. International input no longer needs an explicit length-2 check, since only real labels match. The loop increments the enum from `Tooth1` to `ToothT`. The old casts already assumed the permanent teeth are numbered 1–32 and the letters run contiguously from `ToothA`. If there is any gap between `ToothT`'s range and 32, `GetToothString` must return something that never matches user text for those values, and I still need to look at how it handles that. I also need to confirm that `MouthFilter.IsPrimary` means the same as `tooth >= ToothA`. If it doesn't, ranges like "A-5" could start slipping through or valid primary ranges could be refused. `None` must be returned for empty or unknown text, as before.

Outside this method, the file needs a using for `Rallato.POAssist` to reach the shared helper and the numbering enum. Nothing else in the control's public surface changes, so callers of the box should be unaffected.

Tests should pin down a round trip: for every tooth in both numbering systems, typing `GetToothString`'s output, in lower case and with spaces around it, selects that tooth. They should also cover a few concrete FDI cases, such as 18 and 11 mapping to the expected universal teeth and 55 to A. Finally, rejection: "0", "33", "U", "19" in international, and a range whose ends mix primary and permanent teeth should each give no teeth.